The GS2 result class, and the FVIL array and parameter classes that go with it, are full of explicit casts that add nothing. Examples are casts to Object or IEnumerable before calls and casts to IEnumerable<Int32> before Sort. They make simple calls hard to read. I want them gone across these classes, with the same methods chosen and the same results produced everywhere.

Today ReadXml passes the collected items through (Object) into CopyFrom, the range helper does the same with _range, GetRegion builds its result with new CFviGS2Result((IEnumerable)_items), and the comparison-based Sort hands its List<Int32> ordinal to Sort as IEnumerable<Int32>. In each case the argument's static type already converts implicitly to the parameter type, so the casts are noise. The related FVIL files have the same pattern: (Object)this in Clone and CopyFrom, doubled (Boolean) around base.Equals, null arguments cast to XmlSerializer and XmlSerializerNamespaces, and an int widened to double by hand.

Dropping a cast is only harmless if overload resolution lands on the same member. That is the edge case I need to check. If CFviGS2Result has a CopyFrom or constructor overload taking a more specific type, such as a generic IEnumerable<T> or the class itself, the uncast argument could bind to it instead of the Object or IEnumerable version. The same goes for Sort, which also has a Comparison overload, and for the null arguments to Module1.Serialize. I'll check each call site's overloads before removing a cast, and keep the cast wherever it actually picks the overload. Tests should pin down that XML round-trips, GetRegion for rectangles and regions, CopyFrom and Clone, and Sort give the same results as before.